The generated entity code, such as the apertura_caja DeleteData overloads, still reaches DomainEntities under QualaRel.Domain.EFDAL.Entity. The context class and its helpers now sit in QualaRel.Domain.EFDAL, so these references point at the wrong namespace. They need to resolve correctly so the data layer compiles again.

The two short DeleteData overloads on apertura_caja have no connection string parameter. They get one by calling QualaRel.Domain.EFDAL.Entity.DomainEntities.GetConnectionString() and then forward to the full overload. The one that takes only a where clause also builds a new QueryOptimizer. Elsewhere the context type, Util, GlobalValues and IEntityWithContext are now referenced from QualaRel.Domain.EFDAL, not from the Entity sub-namespace. So the old fully qualified name no longer resolves. I'm correcting the qualifier to QualaRel.Domain.EFDAL.DomainEntities and leaving the call shape as it is. Adding a using directive or an alias would also work. Fully qualified names match how the rest of this generated code is written, though, and they avoid ambiguity with entity type names in the Entity namespace.

The file probably has other Entity.DomainEntities, Entity.Util or Entity.GlobalValues references beyond these overloads, so it needs a sweep. A build is the real check. A test could assert that the short overloads use the same connection string as the explicit one.